NPCs do not fight with what they carry: a wolf that holds its bite in its loot, or a bandit holding a sword, does not use it. A spawned wolf is also treated like any unarmed NPC, so tapping it twice greets it instead of attacking it. NPCs should arm themselves from their loot, ranged if they have a ranged weapon and melee otherwise, so monsters and bandits fight back. The world tests should build wolves the way the real prefabs do and show that a spawned wolf can be attacked until it dies, biting back as it goes.

Right now `wolfPrefab` in the world tests gives the wolf a bare `CharacterController`, no faction and the player's model id. That is not how a real wolf looks, and it hides the case I care about: whether a spawned monster picks up its weapon. `GameActorNpc` is changing so that, during setup, an NPC equips from its inventory, ranged when `inventory.hasRangedWeapon()` is true and melee otherwise. For a wolf the melee item is its bite, so the scene setup also needs a "wolfBite" equip prefab.

The wolf prefab should match the shape `placeNpc` already uses. I will move the controller sizing from `placeNpc` into a shared `addActorController` helper on the base test class and call it from both places, so the radius, height and center stay in one spot and cannot drift apart. The wolf gets `defaultModelId = "wolf"` and `primaryFaction = MONSTER`, which makes it a real hostile monster and not a copy of the player. To hit it on screen I will add a `tap(GameActor)` overload that projects the actor's position, one unit up, through the main camera.

The new test spawns a wolf in front of a player who is in the PLAYER faction and holds an equipped short sword. It taps the wolf twice; an unarmed NPC would be greeted on that second tap, so the test depends on the wolf being armed. It then loops at most 20 times, running 30 frames and tapping again, until the wolf is dead. The test asserts that the wolf is dead and that the player's health is below its maximum, which proves the wolf actually bit back. The bound on the loop means the test fails cleanly instead of hanging if combat never starts.

One existing loot test also needs adjusting. It asserted that no enabled `ItemInstance` entry remained after taking the pelt. Once NPCs carry gear they equip, other items can probably still appear in that list, so I will narrow the check to the `I901_wolf_pelt` entry. That is what the test is really about.